Every screen test fixture for the winning-eleven form repeats the same setup and teardown: build a fresh filled test database, open the form on one tab, and dispose it afterwards. Only the tab name and sometimes some extra data differ. I want one shared way to express this, so that adding or changing a fixture cannot drift from the others.

Today ScoresTests keeps its own oScherm and f fields. A SetUp method calls TestDatabase.NieuwGevuld, inserts two Scores rows, opens a Scherm on "tabScores" and grabs its Form. A TearDown disposes the Scherm. EKPloegTests, MCTPloegTests, EKSpelerTests and DeelnemersTests copy the same shape without the insert. I am pulling this into a MustInherit base class next to Scherm. The base class gets its tab name through its constructor and exposes oScherm and f as Friend, so the existing test bodies keep compiling. For the extra data I use an overridable Vul hook rather than a second constructor argument, because the Scores insert is real SQL and is easier to read as a method.

Order matters. Vul has to run after NieuwGevuld and before the Scherm is created, because the form probably reads Scores when it loads. The base SetUp must keep exactly that sequence. NUnit should still find SetUp and TearDown through inheritance, but I want to confirm that on the test runner. The existing Scores tests are the check: they must still see both rows, including the one with Strafpunten '-1', on speeldagen 1 and 3.